Traces arrive on a receive thread while the UI thread can reinitialise the buffer, apply a new sample count or clear the queue at any moment. Today these can still overlap: a trace can be half-written into arrays that are being replaced, or queued while the queue is being cleared. This leads to corrupted traces, wrong counters or intermittent crashes during acquisition. Reinit, sample changes, clearing, adding and the drawing side's dequeuing should never run over one another.

Right now the buffer relies on two plain flags, InProcess and InAdd. ReInit sets InProcess, rebuilds its arrays and then clears both flags. ApplyNewSamples spins with Thread.Sleep(0) before resetting Samples, Background, ChannelsTraces, OldDelay and TracesQ. Add only works when InProcess is false. The flags are not atomic with the checks around them. Add can test InProcess as false, and ReInit can then set it and start replacing arrays while Add is already writing. ClearArray has no guard at all. It clears TracesQueue and resets TracesQ and MarkCounter while Add may be enqueuing, and a plain Queue does not tolerate that.

I want one monitor around every mutation: the body of ReInit, the reset block in ApplyNewSamples, the clear in ClearArray and the whole of Add. I lock on the TTracesArray instance itself rather than a private field, because the drawing threads in other classes also need to take it when they dequeue, and those call sites still need a look. Making the flags volatile or using Interlocked would not close the check-then-act gap. A concurrent queue would protect the queue but not the arrays. I keep the flags, since Add still drops traces while InProcess is set. The spin in ApplyNewSamples stays outside the lock, so it cannot wait on InAdd while Add holds the monitor. MF.autoEvent.Reset also stays before the lock. Monitor is reentrant, so nested calls on the same thread will not deadlock.

A test should run Add in a tight loop on one thread while another repeatedly calls ReInit, ApplyNewSamples and ClearArray. It should expect no exceptions, and after a clear TracesQ should be zero with an empty queue.